A .NET refnum's data type currently resolves to the general run-time type that holds its values, not to the .NET class it refers to. Code that needs the actual class, for example when decomposing property nodes on .NET control references, gets the wrong type. The refnum should resolve to its own .NET class.

Right now ValriTorToRuntimeType just forwards to GetDotNetRuntimeType, which gives back the run-time type that holds a type's values. For a .NET refnum, that means its class identity is lost. The .NET conversion probably builds these refnums as a reference class named by the type's full name, marks it a refnum, and records the assembly in an NI_DotNetAssemblyPersistedName attribute. So I can rebuild the class by passing the name plus ", " plus the assembly to Type.GetType. This only happens when HasRefnumAttribute is true and the attribute value is a string.

If Type.GetType returns null (assembly not loaded, name not found), or the attribute is missing, I fall back to GetDotNetRuntimeType. That keeps plain refnums and tags unchanged. The doc comment needs to describe this, and it should no longer list interfaces as types that return null. The test should check three things. A Widget refnum built this way must return typeof(Widget). A UInt32 refnum must still return Refnum. A String tag must still return string.